Finding the identity sequence for an Oracle table goes wrong when a table of the same name exists in more than one schema. The lookup matches on table and column name only. It can pick the wrong schema's sequence, or pair a table from one owner with another owner's columns. When no row comes back, it throws instead of carrying on. The lookup should prefer the schema named in the table name, then the current schema, and should cope with no match.

Right now the query joins all_objects, all_tab_columns and sys.idnseq$ by object name, table name and column name. It never ties the column's owner to the object's owner. So a same-named table in another schema can match columns from an unrelated owner, and several rows can come back in no set order. ExecuteScalar then takes whichever row is first. If nothing matches, the result is null or DBNull. The code calls ToString() on it straight away, which either throws or builds a sequence name that is just a quote. That bad value is then written into tables.Last().Schema.

I'll add c.owner = o.owner to the join. I'll order the rows so that the owner from a qualified name comes first, then sys_context('USERENV','CURRENT_SCHEMA'), then everything else. I'm ranking rather than filtering strictly by owner because unqualified names still need to resolve through the current schema, or through some visible owner as a last resort. The owner comes from the part of `name` before the first dot, with double quotes stripped. When `name` has no dot I bind DBNull, so that branch never matches and the current schema decides. I'm assuming quoted owners containing dots don't occur. The scalar result gets a null/DBNull check, and Schema is only overwritten when a sequence was found. Tests should cover two schemas that each have the table, with both qualified and unqualified names, and a table with no identity sequence, which should leave Schema unchanged and not throw.